The drive LED tray icons are redrawn from the background thread that polls the read and write counters, so the NotifyIcon is touched from a thread-pool thread rather than the thread that owns it. Under a busy or strict message loop this risks cross-thread problems in the tray. The LEDs should be drawn only on the thread that started the blinking, through that thread's synchronization context, with the same two-second refresh. A state that arrives after blinking stops or the LED is disposed should not be drawn.

Today BlinkWorker_DoWork runs on a thread-pool thread. Each cycle it reads readPC and writePC and calls Blink directly for the read LED and then the write LED. That draws a new icon onto notifyIcon from the worker thread. Any exception silently ends the loop, and that part should stay as it is.

The worker is already a BackgroundWorker, so I don't need a Control to Invoke on. DriveLED probably has no control of its own, and NotifyIcon offers no Invoke. Setting WorkerReportsProgress and handling ProgressChanged gets the marshalling for free. ReportProgress posts to the context captured when the worker starts, which is the thread that called StartBlinking. DoWork will report the three Blink flags as a bool array, and the handler will call Blink with them. Posts can be queued behind a busy loop and only run after StopBlinking or Dispose. So the handler has to check that blinkWorker still exists and that CancellationPending is false before it draws. The doc comment on DoWork also needs to say where drawing now happens.

The test should pin down the threading directly. I'll install a SynchronizationContext whose Post only records the callback. Then I call DrawIcon(true) first so notifyIcon exists, and start blinking. I wait until at least two posts have arrived, one for each LED. At that point the icon must still be the same object. After I run the held posts, the icon must be a different one. The test has to restore the previous context and dispose the LED in a finally block. Separately, I'll extend the tray test so that a status window opened during a pause shows "Stealth defrag".